An armed civilian who is alerted only by someone fleeing goes into Fightback, even though it has no enemy to aim at. It should escape (or be afraid, if its courage is low) as an unarmed civilian would. Fighting back only makes sense when there is a known target.

In EnemyCome and the second handler further down, the choice is made the same way. If _status._haveGun is true the civilian returns "Fightback", then courage of 30 or less gives "Afraid", and otherwise it is "Escape". The doc comment notes that evt.obj is null when a fleeing person triggered the event. In that case no Animal ever gets added to _enemies, so an armed civilian ends up in Fightback with an empty enemy list. That state probably has nothing to shoot at, or reads an enemy that does not exist.

The fix is to require _enemies.Count > 0 alongside _haveGun in both places. I'm not special-casing a null evt.obj, because an empty list is the real precondition for fighting, and it also covers any other path that leaves the list empty. Once an animal has been recorded, later calls still fight back, which is correct. I'll update the summary comment as well. A test should place an armed civilian far away, so only a fleeing neighbour alerts it, and check that it ends in "Escape".